When both the farmer card and the warehouse card sit at level 2, each row's 0.1 income bonus should count, and the two should add together. There is no check of this, so a second card's bonus could be dropped or mishandled without anyone noticing. Gold after the first trip should reflect both bonuses.

The existing card test pins one card: the farmer at level 2 loads 20 × 1.2, and its row raises income × 1.1, giving 26 gold after the first trip. Nothing covers two cards whose rows both raise income. If the bonus lookup probably keeps only one matching card, or lets the later one overwrite the earlier, the result stays at 26. I want a test where the farmer and warehouse rows each add 0.1, so the expected figure is 24 × 1.2, which shows as 29.

WithCards only sets up the farmer entry. The saved prefs also hold a default warehouse entry, "1021;1;2;1;1|". Rather than add a new helper, I rewrite that entry in game.Prefs to "1021;0;4;2;1|", the same shape as the farmer's level 2 entry, before playing MiningTests.FirstTrip and "show". This needs System.IO. Multiplying the two bonuses would also round to 29, so the test tells "both count" from "only one counts". It does not separate adding from multiplying; only the comment states that the bonuses add.